When typing into the points-used box, the value lands in the service-points field and not the points-used one. The two point amounts become mixed up, so totals and payments go wrong. Each text box should update only its own point value.

SetPointText is the shared formatter for the point text boxes. Right now it parses the text straight into pt_service no matter which box called it. That means editing tbx_use overwrites pt_service, and pt_use never gets the typed value. The reformatting then redisplays that value in tbx, so the box looks right while the stored fields are wrong. The cause is the hard-coded out target.

I will parse into a local value. Only when the value is at most 99999 do I assign it, to pt_use if tbx is tbx_use and to pt_service otherwise. That extends the existing limit: anything over 99999 is neither stored nor reformatted. Text that will not parse still becomes 0. I could add a field parameter instead, but checking the box identity avoids touching the callers. A test should type into tbx_use and confirm that pt_use changes and pt_service does not. It should also check the reverse for the service box, and that a value over 99999 leaves the field unchanged.